The usage reading that the ISPConfig plugin produces names its values inconsistently: disk usage is called bytes while limits are called megabytes, and bandwidth is called "traffic". All four values should be named as byte quantities under disk and bandwidth, so callers can read them without guessing units.

At present the mapper builds IspConfigUsageReading with the named arguments usedDiskBytes, diskLimitMb, usedTrafficBytes and trafficLimitMb. The limits come from SumLimits over each site's HdQuota and TrafficQuota. The reading type is being reshaped with PascalCase names, probably as positional record parameters: DiskUsedBytes, DiskLimitBytes, BandwidthUsedBytes and BandwidthLimitBytes. This call site has to follow those names or it stops compiling. I keep named arguments rather than switching to positional ones. The four values are probably the same numeric type, and naming each one stops a silent swap between disk and bandwidth.

The local variable passed for disk usage is called usedKilobytes. I still need to check what unit it holds and what unit SumLimits returns, so that each value matches the "Bytes" in its new name. Other places that construct or read this reading probably need the same rename.

A test should drive the provider through the ScriptedPanel transport. It should script site records with known quotas and usage, then assert all four reading values, so a mix-up of field or unit shows up as a wrong number.